When the database has no enablement row for the "DORRINEX___" component, startup crashes with a null reference exception instead of taking the normal "module not enabled" path. A missing row should be handled the same way as a row with zero licences.

The startup code looks up the row in `ComponenteSwAbilitata` whose `NomeCompSW` is "DORRINEX___", using `FirstOrDefault()`. It then reads `NumeroLicenze` directly. When no row matches, `FirstOrDefault()` returns null, so the property access throws. The `if (!Enable)` branch, which reads product and title from assembly attributes, is never reached. The user gets an unhandled exception rather than the intended outcome.

I plan to read the count through `?.`. The comparison then becomes a nullable one, and in C# a null compared with `> 0` is false. So `Enable` is false both when there is no row and when the count is zero, and both cases go through the existing not-enabled handling. I prefer this to a separate explicit null check because it keeps the single condition and the one branch. I'll update the comment to mention the missing-row case. A test should cover three cases: no row, zero licences and one licence. The first two should reach the not-enabled branch, and the last should not.